The total death match play time in the player profile comes out too high after a session with more than one match. Stretches of play get counted twice. The stored total should never exceed the real time spent playing, so profile statistics stay trustworthy.

In GameManager, the code that records a match's length sets currentGame.gameDuration from a time value that is probably measured from gameStartTime. Nothing moves gameStartTime forward afterwards. If that code runs again, for example once at game over and again when the player exits through the pause menu, the second measurement starts from the same point. The span already recorded is then added to the profile's TotalTimeDeathMatchPlayed a second time. The simplest fix is to reset gameStartTime to Time.time right after the duration is stored, so each call only counts what came after the previous one. I prefer this to guarding against repeat calls, because a later call may still cover real play that has not been counted. Where else gameStartTime gets set still needs a look.

The existing test that plays a match, respawns, reaches game over and then exits should pin this down. I'll take Time.time once the match is entered, before readying up. After exiting to PlayerProfile, TotalTimeDeathMatchPlayed on DataManager.instance.playerProfile must lie between 40 seconds and the game time that has passed since then. The upper bound catches double counting, and the lower bound catches losing the time altogether.